Several methods in AbilityButton use local variable names that say nothing about what they hold: num and num2, plus a Material local called sharedMaterial even though it holds the per-instance material. This makes the lock, cooldown and flash/resize animation code harder to read, and the sharedMaterial name suggests the wrong Unity material semantics. Please rename these locals so each name states what the value means. Behaviour must stay exactly the same; this is a readability cleanup to make later work on the ability button less error-prone.

Right now Lock reads this.abilitySprite.renderer.material into a local named sharedMaterial, swaps its shader to "EpicHeroes/UI/Selection", and assigns it back. In Unity, renderer.material returns an instantiated per-renderer copy and renderer.sharedMaterial is the shared asset, so the local's name misdescribes what it holds. Someone reading it could believe the shader change reaches every button using that material, or could "fix" it toward sharedMaterial and really change behaviour. Calling it material matches what it is.

The other three are opaque numeric locals. In SetCooldownProgress, num is cooldownLeft / cooldown, which drives progressBar.Value and, when above zero, grayscaleEnabled, so progress fits. In the update logic, the first num is a cosine-based value times maxSaturation, placed in the RGB channels of the _TintColor colour, so tint fits. num2 is the cosine pulse scaled by maxSize - 1 and offset by 1, used as the x and y of _imageTransform.localScale, so scale fits. The nearby comments already describe a tint and a scale pulse, and the new names bring the code into line with them.

I am only renaming locals, not extracting helpers or changing the cosine maths. Every rename is scoped to one method or block, so there is no shadowing: tint and scale sit in separate blocks, and the Color local keeps its name. None of the new names match a field I can see, but I should still check the class for a field called progress, tint, scale or material, because an unqualified use would then mean the local and could confuse a reader. Since they are method locals, nothing outside the class can refer to them. The one existing oddity is that cooldown of zero gives a division by zero, and this rename leaves that as it is.

No test needs to change. If any exist, they should confirm that SetCooldownProgress still sets progressBar.Value to cooldownLeft / cooldown, and turns grayscale on only when that ratio is positive.